The plan editor matches grip ids as bare numbers. Wall grips use 0, 1 and 3, and dimension grips use 0, 1 and 2. The same numbers also have to appear wherever those items create their grips, and if the two sides ever drift apart, a drag quietly moves the wrong thing. The summary comment also gets the fixture grip wrong. Grip ids should be defined once and shared by the items and the handler, and the documentation should match the code.

Today the wall drag code switches on grip.Id with literal cases. Case 0 drags the start corner, case 1 drags the end corner, and case 3 changes the bulge; any other id moves the whole wall. The dimension update does the same. For a FreeDimension, grip 0 sets From and grip 1 sets To, and any other grip recomputes Offset from the signed distance. For a WallDimension, grip 2 sets the offset from the wall face. These numbers only mean something because the item classes probably emit grips with matching ids, and nothing ties the two together. The summary comment also says a fixture grip is 1 for position. I believe the fixture code treats 0 as position, so the comment needs correcting, but I still need to check the fixture branch before trusting either.

I plan to put named integer constants on the item types themselves: start, end and bulge grips on WallItem, and from, to and line grips on DimensionItem. Those classes already own grip creation, so producer and consumer then share one definition. An enum is the other option, but grip.Id is a plain int whose meaning depends on the item kind. Per-type constants fit that better, and the Grip type doesn't have to change. The fallback arms keep their current behaviour: whole-wall move, and free-dimension offset.

Outside this handler, WallItem and DimensionItem need the constants declared and should use them when building grips. The values must stay 0, 1, 3 and 0, 1, 2. Tests should check that each item's grips carry the named ids, and that dragging each named grip changes the right field while an unnamed id still hits the fallback.